Several test classes each carry their own copy of the same helpers. One helper answers modal dialogs from Application.Idle. Another captures console output, and a third reads a message box's text through reflection. The copies are starting to drift apart. When tests run one after another under Xvfb, messages that an earlier test's windows left queued can end a later test's message loop early, and that makes the failures flaky and confusing. I want one shared place for this dialog handling, used the same way by every suite, and I want each job to start without leftover messages from the one before it.

In this test class, a private Answer<T> hooks Application.Idle. On every idle turn it hands each open modal form whose DialogResult is still None to a callback, runs the job, and unhooks the handler in a finally block. Next to it, Output swaps Console.Out for a StringWriter. One test also reads the private "msgbox_text" field with reflection. The two other suites repeat the same idle loop, reflection and console swap inline, so there are three copies of one idea. None of them deals with the window messages an earlier job left queued. Under Xvfb those leftovers can reach the next job's modal loop and close it before the test has answered anything.

I will move all of this into one internal static helper class in the test project. The core Answer takes an Action and calls Application.DoEvents before it hooks Idle, so stale messages are handled before the new job's loop starts. I could add DoEvents to each copy instead, but then three places would have to keep the fix in step. The Func<T> overload just wraps the Action overload. That lets a void call like Call(link, "LinkSet_Click", …) pass straight through without the dummy "return 0". MessageText and Output move over unchanged. This file imports the class with using static, so its calls stay short.

The other suites turn their per-form logic into local Answer(Form) functions. Each of them still keeps its own quirk. One has a separate start handler on Idle that runs the action once MainForm is visible. The other throws Stop out of the answer callback and catches it as a TargetInvocationException around Run. That catch has to stay inside the Output lambda so the captured output is still returned. The order of the finally blocks also matters: Idle is unhooked before Console.Out is restored. The "continue" statements become "return", because each call now handles a single form and no longer loops.

For tests, the existing cases should still pass unchanged. LinkSet_Click should still produce the Zander DSN and label text, and the captured messages and output in the other suites should come out the same. The change that matters is that a test still gets its own dialogs answered when it runs straight after one that left windows behind.